When the slider content object behind an action-pad slider block is replaced, the block keeps listening for property changes on the old slider and never starts listening on the new one. The block should follow whichever slider it currently owns, with exactly one subscription, so it does not react to stale sliders or stay rooted by them.

Right now OnContentUpdated in the slider block calls the base, then, when the new block is non-null, it pushes the enable port value onto it. It never touches OwnerContentObject_PropertyChanged. That handler is probably hooked up once on the initial content and removed on destroy. So after a swap, events from the replaced slider still reach this block, the new slider's changes go unheard, and the old slider's event keeps the block reachable. The image, label, image-AP and color-wheel blocks have the same gap and get the same treatment.

I detach from replacedBlock when it is non-null. On the new block I unsubscribe first and then subscribe. That way a repeat call, or the same object passed as both old and new, never leaves two subscriptions. I do the rewiring before the port pushes, so the handler is already on the new slider when they run. I still need to check that the initial subscription and OnDestroy use this same handler. A test should replace the content and then check three things: changes on the old slider are ignored, changes on the new one arrive exactly once, and updating twice with the same object does not double-fire.